After a successful bulk server delete, the per-server logging loop reads from a second list that is built up alongside the deletes. That list always ends up matching the input ids once the commit happens, so it is redundant bookkeeping. The delete-and-log path should log straight from the requested ids, with the same behaviour as today.

The delete method runs "UmpDeleteServer" once per id on one command and one transaction. After each successful call it clears the parameters and appends the id to deletedServerIds. On any failure it rolls back and breaks. Per the comment, the commit runs only when every server succeeded, and only then does the loop log each deleted id, with logging failures turned into warnings. So whenever logging runs, deletedServerIds holds every entry of serverIds in the same order, duplicates included. The extra list only costs allocations and makes the flow look more conditional than it is. I'll drop it and iterate serverIds directly. I'll also reword the parameter-clearing comment, which wrongly implies the clear happens "before logging"; it happens before the next server.

The delete method in another file of the same shape gets the identical cleanup, and its commit is gated on result == SUCCESS. A test should check two cases. When every delete succeeds, there is exactly one log call per input id, in order. When any delete fails, the transaction is rolled back and nothing is logged.